During the flight to the moon the camera shake does not keep going: it stalls instead of jittering for the whole trip. The shake should keep picking new small offsets for as long as shaking is allowed, so the flight keeps its intended rough feel.

In CameraToTheMoon, when allowShakingCamera is set, a new random target (xRandom, yRandom) is picked only when xPos == xRandom, or yPos == yRandom for the other axis. The comment assumes Lerp clamps at t=1 and so lands exactly on the target. That exact float equality is fragile. If xPos is built in a way that leaves it even slightly off xRandom, probably because of how it is computed from the lerp and the camera position, the condition never fires. The camera then never gets a new target and stops shaking after the first step. I won't try to force exact equality or add an epsilon. The step already records xTimeSnap and xTimeToGoShake, so the clean trigger is elapsed time: Time.time - xTimeSnap >= xTimeToGoShake, and the same for y. That depends on nothing landing exactly.

A test should run the moon flight for a while, then step many frames and gather the camera's x positions. Many distinct values mean the shake is still alive late in the flight. One or two values mean it stalled.